The "Delete profile" action on the user profile screen does nothing. Every time it logs "Delete profile is not available" and reports failure, so the user always sees an error and their account stays on the server. Tapping delete should remove the user's profile on the server, so that the account is gone and logging in with those credentials no longer works. If the server refuses the request, or the app is offline and cannot reach it, the action should still report failure so the screen shows its error.

Today `DeleteUserProfile` on the profile view model logs "Delete profile is not available" and returns `Task.FromResult(false)`. The data layer has no call to delete a profile, and `ResponseDeleteUserProfile` is its only trace, so the screen can only show its error. To fix it I have to carry a real call down the whole chain. That means a `DeleteUserProfile` on the `IUserService` interface and its implementation, on the proxy, and on the server API. The server API posts an empty body to the `User/DeleteUserProfile` endpoint. The local data API also implements the interface, so it needs a stub that returns null.

In the view model I inject `IUserService` and await its call. It succeeds only when `response.Error == 0`; any other error code gets logged and gives false. I wrap the call in a try/catch, because offline mode probably routes to the local implementation, which returns null. Awaiting a null task, or reading `Error` off a null response, throws, and that has to become a plain false rather than a crash. Network failures probably surface as exceptions as well. A null-check would cover only the local case, and the catch handles both. I log the exception and return false so the caller keeps its existing error path.

A test should switch the data mode to offline and assert that the delete returns false and the user still exists on the server. It should then switch back online and assert true, check that the user is gone from the server's users, and check that logging in with the same credentials no longer returns `NoError`.